A caller-supplied filter is currently ignored in this invoice-line listing: it always shows every non-cancelled, non-ROZNICOWA line, however narrow the request. The view should honour the extra condition alongside the existing exclusions, so users see only the lines they asked for.

Right now the SetWhere(19, ...) call builds a fixed condition. It drops cancelled headers (NK.ANULOWANY) and ROZNICOWA lines on the aliased NAGLOWEK, and treats NULL as false. A `where` value is available at this point, probably a constructor parameter, but it never reaches the query. So any extra restriction the caller intends is silently lost. I could replace the whole filter with the caller's text, but that would let the cancelled and difference rows back in. Instead I AND the caller's condition onto the base filter. I wrap it in its own parentheses so that an OR inside it cannot bind across the base predicate.

When `where` is null or empty I append nothing, so the query keeps its current form. Callers that pass no filter still need a look, to confirm they pass empty or null rather than something like whitespace. A test should check two things. First, with an empty `where` the clause is unchanged. Second, with a condition containing OR, cancelled and ROZNICOWA rows stay excluded and only matching rows come back.